When a queued post-transaction action throws in ProcedureContext.WithTransaction, the transaction counter gets decremented twice. That breaks nesting for every later call in the same context. An exception from a post action should leave the counter balanced and clear the pending change set and queued actions.

Today WithTransaction increments TransactionCounter and calls DbDataContext.ExecuteInTransaction(action), then decrements the counter. At the outermost level it publishes TransactionChangeSet through DataChangeSet.AddChangeSet and runs the queued actions. If one of those post actions throws, control goes to the catch, which decrements TransactionCounter again. The counter then ends up one lower than it should be, probably -1 at the top level. The existing comment even admits that a post-action failure leaves TransactionChangeSet set. The catch's own check for a counter of zero then fails, so the pending state is never cleared.

I'll add a local flag that is set right after the normal decrement, and the catch will only decrement when the flag is not set. I prefer this to moving the post actions outside the try, because an exception there should still reach the catch's cleanup. With the counter balanced, that cleanup now clears the change set. A test should make a post action throw, then check that TransactionCounter is back to zero, that the pending state is cleared, and that a later WithTransaction call publishes normally. It should also cover a failure inside a nested call.